CreateBlockByPath in the Block object model has two problems. It returns null whenever it has to create a block, so callers never get the block they asked for. It also takes a path like "R/AB" as lying inside a block with Id "A", which puts new blocks in the wrong place. It should return the found-or-created block and only treat whole path segments as a match.

Right now CreateBlockByPath has three cases. It returns this when the path matches its Id exactly. If path.StartsWith(Id), it treats the path as going inside this block. When no child matches, it makes a new Block named after the first segment and recurses into it, but it drops what that call returns and falls through to return null. That is why a caller asking for "R/A/X" gets null even though X was created. The prefix test is also too loose: a block "A" claims "R/AB"-style remainders because "AB" starts with "A". So a sibling ends up nested inside A, or a duplicate lookup goes wrong.

I plan to make the match require Id + seperator, so only a full segment counts. I will also return the result of the recursion into the new block. The exact-match branch still returns this, so the last segment keeps working. The doc comment needs updating to match.

A test should build R with child A and check four things. Creating "R/A/X" returns X. X's parent is A. R still has a single child. Creating "R/AB" gives a block whose parent is R.